The data-entry control never reacts to its soft input panel. When a field is edited and accepted, the grid is not updated and the form does not move on. The "!RECENTPHOTOUPDATE" photo list does not refresh, and dump requests do not write the current entry to the cache. These handlers need to run again, because data entry in the field depends on them.

In mDataEntry, the methods mySIP_eDumpRequest, mySIP_eSIPAuxEvent and mySIP_eSIPcomplete have the right signatures for the mySIP events, but nothing wires them up. In VB a method with an event-shaped signature is never called unless it has a Handles clause or an AddHandler. The control is reused for every form, and I don't want to add AddHandler calls in a setup routine, because repeated loads could attach a handler twice. Declarative Handles mySIP.eDumpRequest, mySIP.eSIPAuxEvent and mySIP.eSIPcomplete is the fix. It needs mySIP to be declared WithEvents, which I still need to confirm in the designer part of the class. mySIP_Click in the other partial file has the same problem and gets Handles mySIP.Click.

A test should pin down that a completed SIP edit changes the value row in the grid. Because the grid lays each field out as a label row then a value row, with the field name in column 1, the test should also check that advancing moves the selection by that two-row step. A dump should write Current.jsn under the Cache folder. With saving off, it should not touch the XSP cache or the run file.